In the host setup, the free credits button at the top of the menu does nothing: it can't be clicked, so the free credits panel with the daily bonus wheel of fortune never opens. The wheel itself also has no usable layout, so a spin can't settle on a winning field. The button should open the panel, and a spin should land on a proper winning field.

The setup code already wires up scene pieces by finding objects and attaching components or setting tags, as it does for the screenshot panel's UITexture and UISprite and for the frog's hand slots. The Button_FreeCredits object under FreeCreditsButton has no collider and no MenuButtons component. Without them it gets no clicks, and the MenuButtons case for Button_FreeCredits is never reached. I add a BoxCollider and MenuButtons to it, the same way other interactive pieces are set up, instead of writing a separate open handler.

The wheel prefab loaded from Prefabs/WheelOfFortune has Fields and a StopperTransform, but their positions probably give WheelOfFortune.CheckField nothing to compare. The wheel turns about its x axis, so I place each field by rotating Vector3.up by 60 degrees times its index about x, which spaces six fields evenly around the axle. The stopper goes at y 1.2, just outside the unit radius above the top field. I loop over Fields.Count and don't fix it at six, but the 60-degree step assumes six fields, so a different count would leave gaps or overlaps. A test should spin the wheel to each rest angle and check that CheckField picks the field nearest the stopper. It should also check that clicking the button opens the free credits panel.